The job test that presses the debug MegaMoneyButton and then waits for track "Node:Track:2:0,1-4,1" to become occupied can stall. Trains in that level come only from random contracts, so none may ever arrive. The test should always get a train there so it runs reliably.

Right now the test opens the debug panel with F2, presses MegaMoneyButton, looks up the track node by name, and waits with Until for its AllocationState to become Occupied. Nothing in the test places a train. It depends on a random contract sending one to that track. That is nondeterministic, so the wait can hang or time out. Everything after the wait depends on that train: the wallet money read and the grid cell at (1,1).

I want to do what a middle click does in a debug build, which is call GameController.TrainController.SpawnDebugTrain on the track, cast to Game.Railroad.Track. I'll only do it when the track's state is still Free. If a contract train already stands there, spawning a second one would probably clash with it or fail. I'll keep the existing Until wait, so the test still confirms the Occupied state. A test run should show that the track reliably ends up occupied and that the later money and cell checks behave the same either way.